Notes a driver types when closing off the work day are stored without any record of what kind of note they are. Other kinds of logbook note now need to live next to them, so saving must say which kind each note is. The driver's own notes should be recorded as ordinary notes. Blank or whitespace-only notes should still not be saved.

Right now, when the notes string is not null or whitespace, this manager calls `_logbookNoteManager.SaveLogbookEntryNote` with the current entry's `Id` and the text, and nothing else. The note manager's save is changing to take a note type, so this call has to state one. These are the driver's own free-text notes, so `LogbookNoteType.Normal` is the right value. I could lean on a default parameter, but naming the type at each call site keeps it clear which path writes which kind and stops a new kind from slipping in by accident. Other callers of `SaveLogbookEntryNote` elsewhere in the project probably need the same update, and that still needs a look.

The enum probably sits inside `LogbookManager`, so I'll swap the namespace import for a `using static` on that type, which lets `LogbookNoteType` be referenced directly. While I'm in the import block, I'll drop the usings this file doesn't appear to use: adapters, command factories, duty state, the logbook rule manager, portable, the rule executer adapters, state, and the fixed-rule DTOs. I'll confirm it still builds afterwards. The whitespace guard stays as it is. A test should check that non-blank notes are saved against the current entry as `Normal`, and that whitespace-only notes save nothing.